The party status label calls a villager "with other" when it follows someone who isn't the local player. That reads awkwardly in the GUI. The state should be called "with someone" everywhere it is named, so the label and the code read naturally.

Today, Of in Jalnolor.Gui.Rules resolves a villager's party state with a fixed order. On its own wins first. A follows value of 0 means Home. Otherwise the result is WithYou only when me is nonzero and equals follows, and everything else falls through to PartyWhere.WithOther. The doc comment says the same: a zero local id never matches, so it reads as WithOther. The logic is fine. The problem is the name "WithOther", which leaks into how the state reads. I'll rename the enum member to WithSomeone and leave the conditions untouched, including the zero-me case.

The enum member lives in PartyWhere, which is defined elsewhere. It needs renaming there too, and every switch, label lookup or localization key that uses WithOther probably needs updating, so I'll search the project for it. Tests should pin down that follows nonzero with me equal to 0 gives WithSomeone, and so does follows different from me. They should also confirm that onItsOwn still beats everything and that follows of 0 still gives Home.